The leveler interface library has renamed its connection and discovery vocabulary, and the UI edit mapping no longer builds against it. The network connection type, the security choices, the TLS modes a discovered leveler advertises, and the discovered leveler's host and certificate fingerprint members all have new names. The app should compile against the current library and behave as before: normalize network settings coming from the browser, keep a pin only for pinned HTTPS, and pick a sensible stored security default for each discovered leveler.

Today `ToModel` treats `LevelerConnectionType.Network` as the only type that keeps host, API key and security. It trims host and key. When security is `LevelerNetworkSecurity.Tls`, it also strips colons from the certificate SHA-256, trims it and lower-cases it. The discovered-leveler mapping reads `Hostname` and `CertificateSha256`. It maps `TlsMode.Disabled` to `Plain`, `Required` to `TlsRequired`, and everything else to `Tls`. None of these names exist in the library anymore.

The library now uses `L1Network`, `PlainHttp`, `HttpsSystemTrust` and `HttpsPinned`, plus `TlsMode.Off` and `TlsMode.Custom`. On the discovered leveler, the members are now `Host` and `Fingerprint`. I'm renaming in place rather than adding translation shims, so the file keeps its structure and the default branch still sends unknown modes to the pinned choice. The pairing I'm least sure of is `Custom` going to `HttpsSystemTrust`, which replaces the old Required-to-TlsRequired case. I'll check that it really means the same thing. The explanatory comment above the switch still names the old members and should be read with that in mind.

There is a knock-on effect at the edges. `tlsSupport` is `l.Tls.ToString()`, so the browser will now receive "Off" and "Custom" instead of the old names, and the front end probably has to match them. Stored measurement settings that serialize `LevelerNetworkSecurity` by name also need a look. The controller code has to follow the rename too: the link states are now `ControlledElsewhere` and `Active`, and the `LevelerCommand` parameters are now `GainReduction`, `Bypass` and `TorvaViaState`.

Tests should pin down a few things. An `L1Network` DTO with `HttpsPinned` and a colon-separated upper-case hash should yield a lower-case hash with no colons. Any other security should drop the hash. Each `TlsMode` should map to the expected stored security.